When a maintenance reminder is received, the repeating notice scheduled one month out is registered under just the reminder's id. That can collide with or replace other notifications for the same reminder. Each scheduled notice needs its own distinct identifier so none get lost.

Right now, when a reminder arrives, the code calls MaintenanceReminderManager.AddCalendarNotification for the date one month ahead and passes plain reminder.Id as the notification identifier. Right after, it builds an early notice for the current month from receivedBeforeRepeatTrigger. If that one, or anything else scheduled for the reminder, reuses the bare id, the notification system probably treats them as the same request, and one silently overwrites the other.

I'm making the identifier for the one-month repeating notice unique. I'll build it from reminder.Id, a "-1WEEKBEFORE" tag, and receivedTriggerDate.ToNsDateComponentsString(), so the id also encodes the trigger date. I'm reusing the existing date-components string helper instead of adding a counter or GUID, because it keeps the id predictable for later lookups or cancellation. The other scheduling calls stay as they are. I still need to check whether any cancel or remove path looks the notification up by the bare id, since it would no longer match. A test should check that the month-ahead and early notices both end up pending under different identifiers.